Sprites land in the wrong place on screen whenever the sprite space area does not start at the origin, or when either area is rotated. The sprite-space-to-display mapping must take a sprite point into sprite-area coordinates first, then scale it to the display size, rotate it about the display area's top-left corner, and move it to that corner. Otherwise anything drawn through this mapping is misplaced.

fMatrix1 maps sprite space into sprite-area coordinates. fMatrix2 is a clone of it, but the display translate, scale and rotate are all added with MatrixOrder.Prepend. In GDI+, prepended operations act on a point before the operations already in the matrix. So a point is first rotated by DisplayAreaRotationAngle, then scaled, then offset by fDisplayArea.Left/Top, and only after that does the fMatrix1 work run. That means the -fSpriteSpaceArea.Left/Top offset is taken off coordinates that are already scaled. The display offset is also turned by the sprite-area rotation. It only gives the right answer when the offsets are zero and there is no rotation, which is probably why it went unnoticed.

The fix is to leave fMatrix1 alone and append the display steps to the clone in the order the points should see them: scale, then rotate, then translate. I could instead keep Prepend and reverse the call order, but then the display steps would still run before fMatrix1, which is the same fault. Appending states the intent directly, and I am updating the comment to match. Other code that uses fMatrix2, or builds an inverse from it for hit-testing, probably needs a look in case it was tuned around the old result. A test should check that the sprite area's corners map onto the display area's corners for a non-zero sprite-area origin and a non-zero display offset, both with and without rotation.